The install-location page of the installer does not work well. Every keystroke in the location box that leaves an invalid path pops up a "You need to enter a valid location for Install" dialog, and this can happen at startup too. Picking a valid folder with Browse does not make Next usable. Pressing Next with a valid location does not bring up the terms page. If the install itself fails, the user is told nothing.

What I want:
- The Next button on the location page is enabled only while the location is valid, with no pop-ups while typing.
- Next actually moves the user to the terms page.
- A failed install tells the user why it failed.

In `InstallLocation_TextChanged`, the handler strips "Brinotia Modder\\" from the text and checks whether the remaining parent folder exists. If it does not, it calls `MessageBox.Show`. The handler runs on every change, including the programmatic set at startup, so a user typing a path gets a dialog on nearly every keystroke. When the text is empty, the handler does nothing.

The Browse path around line 117 sets `DesiredInstallLocation` for a valid folder but leaves `NextSelection` alone. The Next handler for a valid folder sets `CurrentStage = Stages.AgreetoTerms`, but it never hides the `General` panel or shows `TermsAndConditions`. The stage changes while the screen does not. The install routine catches `Exception` without a variable, sets `InstallNotSuccessful`, and shows the user nothing.

I could keep the dialog and show it only when Next is clicked. The Browse branch, though, already points toward gating on validity, so I will drive `NextSelection.IsEnabled` the same way from both places:
- A valid parent folder enables it.
- A nonexistent folder disables it.
- Empty text disables it.

This fixes the startup case as well, because the programmatic set now only toggles the button. I still need to check the initial `IsEnabled` state of `NextSelection` in the markup, so that it starts out consistent.

In the Next handler, I will swap the panels and flip the tab backgrounds: `SelectLocation` goes black and `Terms` goes white, matching the black used for finished steps elsewhere. In the install catch, I will capture the exception and show its message alongside the existing stage change. Files copied before the failure still stay in place.

Tests should check these cases:
- Typing an invalid path disables Next without raising a dialog.
- A valid path enables Next, whether it comes from typing or from Browse.
- Clearing the box disables Next.
- Pressing Next shows the terms panel.
- An install with a missing source folder ends in `InstallNotSuccessful` and shows a message that includes the exception text.